When an update runs, the installer has two places that say where product 1 (族库大师) is installed and which version it is: the Revit add-in manifests, and the install.ini record. Today nothing checks which one wins. If install.ini is stale, an update could replace the wrong folder or report the wrong old version. I want a test that fixes the intended behaviour: when the manifests name an install, the update treats that install as the one old version, ahead of install.ini. The new version must be the newest one the server offers.

The existing test, TheOldVersionsAreTheRootsThatTheManifestsOfEachRevitYearName, builds the product 1 manifests inline. It loops over "2019" and "2020" and writes a HWFamilyLibMaster.addin into each year folder under Addins. Each manifest points at root/year/HWFamilyLibMaster.dll and carries ValidProductInfo[1].Item2 in upper case as the AddInId. The same test then checks how version strings resolve: with version.ini removed, GetProductVersion(1, root) gives "1.2.8". At the end it deletes every *.addin under Addins. That covers finding old roots from manifests. It does not cover the update entry point, PreparInstallInfo, where manifests and install.ini can disagree.

The gap to close is the update path with a stale install.ini. I want install.ini to say Product1 is 族库大师 at 族库大师V1.0, version 1.0.0. I want a manifest for 2020 to point at 族库大师V1.2. Then calling PreparInstallInfo(1, "", oldVersions, newVersion, true) should return true and produce exactly one old version. That old version should be the V1.2 root with version "1.2.8", the same value the existing test expects once version.ini is gone. The new version name should be "2.0.0". That is probably the newest version the fake server in this fixture serves; I should check the test setup to confirm. Asserting a single old version matters most. It shows the V1.0 location from install.ini is not added next to the manifest root. I'll compare root and version together as one tuple, so a failure shows both values at once.

Both tests need the same manifest shape, so I'll move the manifest writing into a small helper that takes a year and a root. The old test then calls it for 2019 and 2020. I'll also pull the cleanup loop into its own helper so both tests end the same way. The other option is to copy the string concatenation into the new test. That risks the two manifest shapes drifting apart, for example if one copy forgets to upper-case the AddInId. The extra Other.addin in the old test stays inline, because only that test needs it.

Cleanup matters because Addins and InstallIni are shared fixture paths. The new test must delete its manifests and the install.ini it wrote. Otherwise a later test could see a stray manifest or stale Product1 keys. Cleanup only runs when the asserts pass. A failing run could leave files behind, but that is the same pattern the existing test already uses.

Nothing outside the test file needs to change. This only pins behaviour that PreparInstallInfo is expected to have already: manifests ahead of install.ini, and the server's newest version as the target.